When several physical adapters are selected at once in the add-adapter wizard for a virtual switch, port groups that define their own NIC teaming order only end up with one of the new adapters in their active list, not all of them. Every selected adapter should be appended to those port groups' orders. Going back in the wizard and changing the selection should not leave updates from the earlier pass behind.

In UpdateAdapters, each checked device is added to the bridge, to the active NIC order, and then to every port group that carries its own NicTeaming.NicOrder. For each such port group the code clones pg.Spec afresh with ValueClone and appends the new pnic to that clone. With two or more devices selected, every iteration starts again from the original spec. So each clone holds only its own new NIC. The queued update for that port group probably gets overwritten per device, and the last one wins. The fix is to look up mParent.PgUpdates by pg.Spec.Name first and only fall back to a fresh clone when no update for that name is queued yet. That way later NICs are appended to the same working spec. I reuse the existing per-name store instead of building a separate accumulator, because the parent already keys pending specs by port group name.

Because the specs now accumulate, PgUpdates has to be cleared at the start of UpdateAdapters together with pNicArr. Otherwise re-running the page would append the same NICs twice, or keep port groups from a deselected choice. Clearing there also makes the "nothing checked" path leave no stale port group specs, and the doc comment should say so. I still need to check how the rest of the loop stores pgSpec back into PgUpdates. A test should select two adapters on a switch with a port group that has its own teaming order, and confirm both appear in its active list exactly once. It should also rerun the page with a different selection and confirm earlier entries are gone.